Several classes carry duplicate members whose only job is to forward to a readable name. One example is the chapter entry's two DateTime getters that just return StartDay and EndDay. These aliases make the code hard to follow. Callers should use the real names directly so each value has one clear name.

In the ProtoTable chapter class, two properties with unclear names only return StartDay and EndDay. PanelCommission's date filter reads the window through them, dropping a chapter when its start is later than UtcNow plus 1636 hours or its end is earlier than UtcNow plus 1771 hours. The same pattern shows up elsewhere. PanelCommission wraps gMission, gDetialDictionary, _MissionTitleList and LockSlot, and has a forwarder to OpenChapter. Main has forwarders for gPlayer, CurrentDateTime, SecondToTimeString and IsAwakeEffectOff.

I'll delete the aliases and point every caller at the real member. Keeping the aliases and renaming them would still leave two names for one value. The filter must keep exactly the same comparisons and offsets. Only the names it reads change. The other chapter fields in ProtoTable stay as they are. Every caller of the removed members must be updated, or the build fails. I still need to check the files not listed here, and probably any scripts that look members up by name. A compile plus a check that the chapter filter includes and excludes the same rows around those bounds pins this down.